The world-object tests are built around animations that finish the moment they start. The diving board's avatar lands and dives on the very next frame. The plant test only checks that a non-growing plant gets a looping idle. Now that clips play over their real length and looping clips keep playing, these tests no longer describe how the game behaves. They should check the real sequences instead. The avatar rides and bobs on the board while its landing plays, and dives only once the landing ends. A plant that starts growing plays its grow, then its bloom, then settles into its idle.

In the dive-board test, the board carries an "Idle" clip of 2 seconds. The avatar's "Land" is only asserted to exist, because the test assumes the landing is played out at once. After one frame the test expects the avatar already unparented, in the DRIVING state, with a ClampForever "Dive". That only holds while animations end immediately. Once clips run for their length, the one-frame expectation is wrong. The board also gets no loop wrap mode, so its idle would not keep bobbing.

I give the board's animation WrapMode.Loop and give the avatar a "Land" clip of 1 second, the length the landing has in its art. After the jump I run three frames and read the avatar's local y. I run one more frame and expect the avatar still parented to the board, with its local y higher than before and the earlier value above zero. That shows it is riding the board's idle, probably because DiveBoard moves the avatar with the bob, though that still needs a look. Then I run until the avatar's parent is null, within 30 frames, and keep the existing checks on state, the Dive wrap mode and the speed. A bound is better than a fixed frame count, because the exact frame the landing ends depends on the clip length and frame step.

For plants, I first check that the flower's "Idle" is actually playing, not just that it exists with a Loop wrap mode. Then I add a rose with "Bloom" of 0.5 seconds, "Idle" of 1 second and "Grow" of 0.5 seconds, set in that order so "Grow" is the default clip, and attach ObPlant. Two frames in, "Grow" should be playing. "Bloom" should follow within 30 frames, then "Idle" within 30 more. After 60 further frames "Idle" must still be playing, which pins down that the idle loops rather than ending or falling back to bloom. The test should still end with no exceptions recorded.

Other suites depend on the same timing and need similar updates. The canoe rocks get a 1-second hit and a looping 2-second idle. The crab in the treasure chest needs its Lose, Sleepy, Win and Idle clips. The lesson and story tests need to wait for voice lines and page turns to finish instead of counting a fixed number of frames.